Quitting the game and starting again from the save needs a regression test. Today nothing checks that a round trip keeps the player's bag, equipped slot, storage, sun and coin exactly as they were. That leaves room for items to come back duplicated or lost, or for weapon switching to break once a game is loaded from a save. The wanted test gives the player a second weapon in the bag and one in storage, and sets sun and coin. It then quits, rebuilds the scene from the save, and asserts that every item appears once, with the same values. Cycling weapons must still move between the two bag slots.

The existing item tests start a scene, drive input with Press, and check Equipped and RoleData.Player state such as sun value. None of them tears the scene down and rebuilds it from a save. So a save/load path that re-adds the starting shotgun on top of the saved one, or drops storage items, would go unnoticed. I want one test that covers the full quit-and-reload cycle on top of DaveScene.Build with fromSave: true.

I need a second weapon that is distinct by id but still works. The simplest way is to build an ItemWeapon asset with its own ID and name that borrows DaveScene.Shotgun's LogicPrefab and WeaponData, rather than authoring new weapon data. After the rebuild I call Pistol() again. Loading probably resolves items by id against registered assets, so the asset has to exist in the new scene before the load runs. For the comparison I flatten the state into one string: bag names, equip names, storage names, sun and coin. I check it against a literal before quitting, "ShotGun,Pistol|ShotGun|Pistol|30|7", and against the saved string after. That catches both duplication and loss, since the order and count of the names matter.

Quitting is done by destroying DaveScene.Entry's game object and running one frame, which is probably what triggers the save. After Build I run 2.5 seconds so startup logic settles. Beyond the string, the test pins down that bag slot 0 holds the very Shotgun asset and that the equipped item is that same slot instance, not a copy. Pressing Q twice must move to slot 1 and back to slot 0, so the weapon switch works on loaded data. I need System.Collections.Generic for the IEnumerable helper. No production code changes here, so if the test fails, the fix belongs in the save/load code.